Code that looks up config tables through ConfigDataManagerCenter names the table IDs in many different ways. This scene code uses DataAlmightyDefine.DATA_TYPE_* constants. Other files use DataConfigCenter.ID, CONFIG, EDataType, ModelName, BaseConfigDataId, ConfigDataDefine or ConfigDataManagerDefine. With this many sources it is hard to see which table a lookup reads, and easy to pass the wrong ID. Every lookup should take its table ID from one shared place, so the old definition holders can be retired. No lookup may change which table or record it reads.

This file makes four table lookups, and all of them take their ID from DataAlmightyDefine. The PK score band lookup applies only when roleData.getBandID() is below zero, and it reads the entry at the negated id. onAddNPCInner reads NPCConfigData by npcId with a hard cast and returns early on null. The scene type 3 branch reads IsLandBagConfigData by config.getSceneValue() and then reads SeaBagConfigData by getSeaBagID(), so it can reset the old sea's position. The rest of the codebase is being moved onto the same unified ID set, and this file has to follow so that DataAlmightyDefine is no longer needed.

Half of the swaps are by name. PK score band NPC becomes ConfigDataType.TYPE_PK_SCORE_BAND_NPC and the sea bag becomes ConfigDataType.SEA_BAG. The NPC and island lookups instead go to constants on ConfigDataManagerCenter itself: CONFIG_TYPE_NPC and ISLAND_DATA_TABLE. I still need to confirm these resolve to the same tables as DATA_TYPE_CFG_NPC and DATA_TYPE_ISLANDBAG. The NPC case matters most. Elsewhere ConfigDataDefine.TYPE_NPC maps to a PK-match NPC table, so "NPC" is ambiguous across these sources. Also, onAddNPCInner uses a direct cast rather than as, so reading the wrong table would throw instead of quietly returning null.

I keep the lookup logic as it is: the negated band id, the null checks, and the island-to-sea chain. Only the ID source changes, which keeps the review to a pure renaming. Other callers of DataAlmightyDefine in files not yet converted still need a look before that class can go. Tests should check that each lookup returns the same record as before: band -5 still yields PkScoreBandNpc entry 5 and its NPC list, onAddNPCInner still finds the NPC config for a known npcId, and a scene type 3 jump still finds the island bag and its sea bag.